When no agent is active, the GUI tool has nowhere to run download/restore jobs. We want a queue that runs inside the GUI process itself, keeps paused downloads and their progress across restarts, and comes back with them marked interrupted. Users should not lose queued work when no agent is connected.

Right now the environment class behind MainForm only holds the form, the agent store and the menu controller. There is no in-process task queue, so without an agent the GUI has nothing to hand download or restore work to. Program.Main should build the queue once, before the form runs, and save its states to the work folder on exit. The environment then only needs to hold it: a settable TaskQueue property, a QueueManagerEnv accessor that casts the queue's Env to TaskManagerEnvGui, or returns null when no queue is set, and CreateTaskQueueAdapter, which hands it out as an IDownloadAgentAdapter. That way callers can treat it like an agent adapter instead of getting a separate code path.

Building the queue stays in Program, in a static CreateTaskQueue, so tests can make it the same way Main does. Its environment starts with empty credentials, since the job that needs them supplies them. The null check matters because TaskQueue is assigned after the form is constructed. Tests should show that a paused download saved to file reloads with its position intact and its status Interrupted, and that a state file which does not decrypt is deleted, leaving the queue empty.